The modeler code still uses the old Torneno root namespace, but the product's namespaces are moving to Csrs. This partial of TxTwoDimModelerViewPort in the transverse sketcher has to be renamed along with the rest. Otherwise its pieces stop agreeing and the project won't build or resolve types.

This file is one partial of TxTwoDimModelerViewPort. It is declared in Torneno.Modeler.Sketcher.Transverse and pulls in Torneno.Modeler.Enums, Interfaces, Interfaces.Transverse, Views and Transverse. The other partials of the same class are moving to Csrs.Modeler.Sketcher.Transverse. A partial class only merges when every part sits in the same namespace. If this one keeps the Torneno name, it becomes a separate half-class, ITxSketcher and IRulerHost no longer line up, and the build breaks. The fix is a plain prefix swap in the namespace declaration and every using directive. Nothing else in the file changes.

I considered leaving aliases or a compatibility namespace, but that just drags the old name along, so I'm doing the full rename. I still need to check that a Csrs.Modeler.Enums namespace actually exists, since another partial imports Csrs.Modeler.Enum. The XAML x:Class for the view port probably needs updating too. A successful build plus the existing sketcher tests is the check, along with a search for any Torneno references that are left.